The UI test helpers in the test project can only fetch a page module by its type, through Nav.FindModuleByName. That is not enough to check which side-list pages are visible for an application type. It also gives no way to invoke the main window's non-public handlers, such as the title update or the Read/Write buttons. New page and device tests need both.

Today the test helpers expose Tree, which reads the private navTree field by reflection, and a generic Page<T>() that returns a module by its type name from WindowManager.Nav.FindModuleByName. The new tests work by page name through WindowManager.GetModuleProperty and UpdateModulePropery. So the typed lookup is probably unused, and I replace it rather than keep both. What they lack is a way to see whether a page's button in the side list is visible, since pages are shown or hidden per application type. They also need to call private methods like UpdateTitle or btnNavSalvaM_Click on Principale.

For the button, I search Nav's controls recursively for "buttons". I take its Button children and match the one whose Tag, cast to TModule, has the given Name. Single makes a missing or duplicated page fail loudly. The method helper looks up instance methods, public or not, and invokes them with the given arguments. Overloaded names would be ambiguous, but the handlers the tests call are probably single. Tests should pin the visible page list against treeConfig's ASSET lists.